Some data object fields in the HA_11_22_0401_FMP5x device model are declared without being created, for example HO_TVSelector_1 and LE_EmptyScale_1. They stay null until something else assigns them. Code that reads or binds them early can fail. Every such field should hold a ready object built from its own attributes from the start.

At present HO_TVSelector_1 (an EDDEnumerated16DataObject) and LE_EmptyScale_1 (an EDDFloatDataObject) are plain field declarations with no initializer. Whether they get built later in a constructor or setup routine still needs a look, so I can't say the path into them is safe. The same holds for many sibling classes in this namespace. The neighbouring comments say other parameters name these fields in their dependencies, so a null there is probably what breaks evaluation.

I'll give each field an inline initializer. It constructs the matching data object type and passes a DataObjectBase.AttributesProvider wrapping the field's own _Attrs member, such as HO_TVSelector_1_Attrs. Keeping the construction next to the declaration means no field can be missed.

Other things to check:
- Those _Attrs members must be static. C# field initializers can't reference instance members.
- Any existing constructor-time assignment must be removed so objects aren't created twice.
- The other device-model classes need the same treatment, including the STD_FieldbusType_1 field, which uses EDDEnumerated8DataObject.

A test should construct the class and assert each field is non-null and carries its expected attributes.